The resource-loading helpers in ResourcesManager are cluttered with casts. Every argument to string.Format is cast to object, null checks on the client animator cast both sides to Object, and the cache lookup casts null to RuntimeAnimatorController. The code is hard to read and review, and the casts hide what the path strings actually contain. I want these helpers to read like ordinary C#, along with the matching helper in PrefabManager. Every asset path, the fallback to world 1 for client animators, and the caching must behave exactly as they do today.

Each loader in ResourcesManager builds a path with string.Format and passes it to Resources.Load<T>. The sprite, prefab, audio, artifact and achievement helpers are one-liners. GetClientAnimator is the only method with real logic. It checks the cache for the current world's path, then the cache for world 1. If neither hits, it loads the world path from Resources, falls back to the world 1 path if that returns nothing, and caches whichever path it ended up using. The problem is the noise around all this. Every format argument carries an explicit (object) cast, the null tests are written as (Object) animator == (Object) null, and GetClientAnimatorFromCache returns (RuntimeAnimatorController) null from its ternary.

None of these casts changes anything the compiler would do by itself. string.Format takes object parameters, so ints are boxed and strings are passed as references whether or not the cast is there. The three-argument calls bind to the three-object overload either way. The four-argument call in GetIngridientSprite bound to the params object[] overload before and still does. Format specifiers such as {0:00} apply to the boxed int the same way, so "World{0:00}" still yields zero-padded world numbers.

The null checks need more care, because Unity's equality operator matters for destroyed or missing assets. Here that operator should still apply. RuntimeAnimatorController derives from UnityEngine.Object, so animator == null resolves to the operator == that UnityEngine.Object defines, not to reference equality. The behaviour of Resources.Load returning a "fake null" is therefore preserved. I'll drop the casts on both sides rather than switching to `is null` or ReferenceEquals. Those would bypass Unity's override, and that would be a real behavioural change. Likewise, in GetClientAnimatorFromCache the ternary's type comes from the dictionary value, so a bare null converts to RuntimeAnimatorController without help.

I considered going further, for example replacing string.Format with interpolated strings or caching the repeated animator path. The client-animator path string appears several times, and pulling it into a local would read better. But that starts restructuring the fallback logic, and I want this to stay a pure readability pass that is trivially reviewable as behaviour-neutral. The format strings themselves, including the repeated {1} in GetObject and the World{2} segment for exclusive ingredient sprites, stay as they are.

PrefabManager.GetPrefab has the same pattern, with (object) "Prefabs" and (object) title, so I'll clean it in the same way to keep the two managers consistent. The other methods in ResourcesManager, such as DoInit, LoadAllAnimatorsToCache and AddClientAnimatorToCache, appear free of this clutter and can stay untouched. I should still search the project for other managers using the same cast-heavy style, though that can be a separate pass.

To verify, a test should compare the path strings each helper produces before and after, especially the zero-padded world and type numbers and the four-argument ingredient path. For GetClientAnimator, it should cover a world with its own controller, a world that falls back to world 1, and repeated calls that hit the cache. Each should check that the same controller instance comes back and that the cache ends up keyed on the path actually loaded.